Uninstalling the server currently deletes the registry keys for the .bin, .cvt, .czip, .dat and .old file extensions outright, under both the machine-wide classes root and the current user's classes. This breaks other applications that have claimed those common extensions. The uninstaller should only remove an extension association when it still points at our own program.

Right now the cleanup loop calls DeleteSubKeyTree on each extension key under Registry.ClassesRoot and under the current user's Software\Classes. It never checks who owns the key. Extensions like .bin, .dat and .old are generic, so another program may well hold the association by the time we uninstall, and we wipe it anyway. The ProgID keys named "Caldertech.FendaNor" plus the extension are ours by name, so deleting those unconditionally is fine and stays as it is. The same rule has to cover both roots, so I'll put the check in one small helper. It opens the extension key read-only and compares its default value against our ProgID, case-insensitively. It deletes the tree only when they match. I close the key before deleting.

Edge cases: a missing key is skipped, and so is a default value that is not a string. The existing Close calls on the root keys stay as they are. A test should check that an extension whose default points at another ProgID is left intact, that ours is removed, and that an absent key does not throw.